The getter that trims an item's name down to the text up to the first ')' crashes. It fails on a name longer than two characters that has no ')', and on a null name. Search results and new or empty items should still return a sensible name. A name with no ')' should come back whole, and a missing name should give an empty string.

Right now the property checks ItemName.Length > 2. If that holds, it takes ItemName.Substring(0, ItemName.IndexOf(')')) and appends ")". Otherwise it returns an empty string. When the name has no ')', IndexOf returns -1 and Substring throws. When ItemName is null, the Length access throws before anything else runs. So any item named like "کتاب 300" breaks the moment this property is read. So does a freshly constructed result object.

I'll guard null alongside the length check and branch on Contains(")"). With a ')', the old trimming stays as it is. Without one, the full name comes back. Names of two characters or fewer still give an empty string.

An almost identical getter in another model class has the same flaw and needs the same fix. Tests should cover two cases. A search-result name without ')' must equal the full name. A default-constructed ItemResult must give "".